Playback in the player has several rough edges. Auto-advance only ever looks at the Live list, so with the VOD, Series or Favorites tab active the next item is picked from the wrong list. Audio and subtitle track menus keep stale entries when they are rebuilt for new media. The Open menu item is not re-enabled once media has loaded. Fix these so playback behaves the same on every tab.

GetNextEntry currently reads LiveSourceCollectionView.CurrentPosition and indexes into liveList.Items, so it always returns the next live channel whatever tab is showing. I want it to pick the DataGrid for the selected tab (liveList, vodList or seriesList, with favoriteList as the fallback) and use that list's own Items.CurrentPosition. The null-at-end behaviour stays, because the bound is still next < Items.Count. I am not routing this through a per-tab CollectionView field; the grid's Items view is already at hand. Favorites being the fallback means that if no tab is selected, the favorites list is used. The same handler that disables controlsPanel2 and checks the aspect-ratio menu should also call PlayEntry(GetSelectedEntry()).

RebuildTrackMenus appends entries without clearing the old ones, so I call ClearTrackMenus first. OnMediaLoaded turns the record button back on but leaves OpenMenuItem disabled, so I enable it there too. Alongside this, the reset path will set DurationPlayer to 0 where it now forces progressBar.Maximum, and the file drop handler will mark the event handled. A test should check next-entry selection on each tab and at the end of a list, and that track menus hold no duplicates after two loads.